Several tweak methods have names that say something different from what they do. The power-saving pair writes to the network adapter device class but is named for USB. The event log routine is named as if it enlarges logs, and the command prompt context-menu routine is named as if it removes the entry. These names mislead anyone maintaining or wiring up the tweaks. The names should describe the actual behaviour.

DisableUsbPowerSaving sets PnPCapabilities, and RestoreUsbPowerSaving deletes it. Both act on the 0001 instance under the {4d36e972-e325-11ce-bfc1-08002be10318} class key, which is the network adapter class, not USB. So I rename the pair to DisableNetworkAdapterPowerSaving and RestoreNetworkAdapterPowerSaving. EnlargeEventLogs walks every log name from EventLogSession.GlobalSession, and its effect is to shrink the logs, so ShrinkEventLogs fits. RemoveCmdContextMenu builds a list of registry entries for the command prompt context menu in a way that shows the entry rather than hiding it, so it becomes ShowCommandPromptContextMenu. I should re-read both bodies as I rename them, to confirm that direction.

I could instead change the bodies to match the old names, but the UI and users already depend on what these tweaks do. Only the labels in code are wrong, so renaming is the smaller and correct fix. Behaviour stays the same. Two of the methods are internal static, so call sites in other files must be updated along with the private ones here. A build will catch any I miss, since these are plain method references. The comment in the disable method still says USB power saving, so it needs a look too. A test should check that the renamed methods write or delete the same registry value and key as before, and that the UI handlers still call the right method for each toggle.